When a TB_Sequence is finalized, it empties the sequence list it was built with. That list belongs to the caller, so code still holding it finds it cleared without warning. Finalization should drop the object's own reference and leave the caller's list's contents untouched.

The constructor takes a List<string> from the caller, and the finalizer ~TB_Sequence calls sequenceDataList.Clear() before setting the field to null and calling tbLocalize.Dispoase(). Clear empties the very list the caller passed in, so whoever still holds it loses the data whenever the GC gets to the sequence. The list is not owned by the sequence, so the fix is simply to stop clearing it. Setting the field to null is harmless and can stay, and so can the localize disposal.

For the test I build a list from Block and hand it to a TB_Sequence. Then I invoke the declared non-public Finalize through reflection, since waiting on the GC is not deterministic. After that I call GC.SuppressFinalize so the finalizer does not run a second time later on a half-torn object. Finally I assert that the list still equals Block. The test file needs System.Reflection for BindingFlags.